The home screen's decoy golf balls have two problems. They fire from the shooter and fall away, but nothing below the screen catches them. The decoy behaviour also sits on a child object rather than on the ball prefab, so it does not share the ball's own physics and collider. The home scene should let the ball prefab drive its own decoy colours and trails, and lost balls should be caught and handled when they drop out of view.

Today the HomeGolfBall prefab is built with a SpriteRenderer, a CircleCollider2D and a Rigidbody2D. The GolfBallDecoy is then put on a separate "Decoy" child made with Build.Go. Decoy code that wants to react to collisions or triggers, or to read the ball's Rigidbody2D, probably needs to live on the same GameObject, because Unity sends trigger messages to the object that holds the collider or rigidbody. So I put GolfBallDecoy straight on the prefab with AddComponent. The sprite, colours and trails keep being set from the same SpriteRenderer, so only where the component lives changes.

For the balls that fall, I add a "KillZone" child under the shooter. It has a trigger PolygonCollider2D and a GolfHomeTrigger, and its path runs from -100 to 100 in x and from -40 to -20 in y. That puts it below the play area and wide enough to catch shots at any angle from 30 to 60 degrees. I still need to check how GolfHomeTrigger deals with a decoy that enters the trigger. The zone sits under the shooter's transform, so it moves with the shooter. A test should fire decoys on the home screen and check that each one reaches the kill zone and gets handled instead of falling forever. It should also check that the decoy's colour and trail still apply on the prefab.